Thumbnails sometimes never appear. If new elements are queued and the loader is started while its background worker is just finishing, or right after it was asked to stop and is still completing its current element, the start call is ignored. The new elements then sit in the queue with no worker to read them. Every start request should result in the queued elements being loaded. A stop followed by a start should resume loading rather than leave the loader stopped. This matters because the main window and the services rely on the loader to fill in images as the view changes.

Today `Start` checks `IsBusy`, which means the `m_thread` is alive, and returns early if it is. The worker in `Run` decides to quit inside `lock (m_targets)` when the queue is empty. It stays alive for a short while after that decision. A `Start` that arrives in that window is dropped, and anything queued just before it is never read. Stop and start have a second problem. `m_stopRequested` is cleared only after the busy check passes. So a start made while the worker is still finishing an element leaves the stop request in place, and the worker exits anyway.

I want the "is a worker running" state to change at the same moment the worker makes its decision, under the same lock. I'll replace the thread reference with an `m_running` flag. `Start` takes `lock (m_targets)`, always clears `m_stopRequested`, and spawns a thread only if `m_running` is false, setting it inside the lock. `Run` clears `m_running` under the lock at its single exit point. That exit covers a stop request, an empty queue, and a failed `SetUpLoading()`. The setup failure used to return without touching any shared state, so it has to go through the same exit now, or the flag would stay set forever. Checking thread liveness cannot be made race-free, so it goes. `IsBusy` goes with it because it was built on that check. Any callers of `IsBusy` elsewhere still need a look. The queueing method probably already locks `m_targets`, which this relies on, and I should confirm that.

A test should queue elements and start the loader, let it drain, then immediately queue more and start again, and expect every image to be loaded. A second test should call stop and then start while an element is still loading, and expect loading to continue.